The upgrade-tips popup's animation code has misspelled identifiers. The delay constant for the new creature is spelled "Dealy", and the method that starts the swap to the new form is spelled "Swtich". The same kind of slip shows up elsewhere in the project, in local names and in calls like CancleSameIDPlace and SetMaxdDogeID. These typos make the code harder to search and read, and they invite new ones when people copy the names. I'd like the spellings corrected so the names say what they mean. The popup's behaviour and timing must stay exactly as they are.

In TipsAdsUpgrade, opening the popup calls PlaySwtichToNew. That method and PlaySwitchToOld then call each other through DOTween OnComplete callbacks, which makes an endless swap loop. The doc comment already spells it PlaySwitchToOld, so the two halves of one pair are spelled differently. The old-form half uses the constant DealyNewDoge, defined as DelayOldDoge + 0.25f, for every SetDelay on its scale and anchor-position tweens. The name sits next to a correctly spelled DelayOldDoge, which makes the typo easy to spot and easy to get wrong when typing.

The fix is a plain rename. DealyNewDoge becomes DelayNewDoge, and PlaySwtichToNew becomes PlaySwitchToNew. That covers the method's declaration, the call in the open path, and the OnComplete reference inside PlaySwitchToOld. Keeping the old names behind an alias is not worth it. Both members are private, so nothing outside this class can depend on them, and a clean rename is all that's needed. The constant's value, the 0.5 s TweenOnceTime, the easing curves and the ±150 anchor offsets all stay exactly as they are. This is purely lexical.

The public renames elsewhere need more care. PlaceSystem.CancleSameIDPlace becomes CancelSameIDPlace, and PlayerDataSystem.SetMaxdDogeID becomes SetMaxDogeID. The definitions have to change together with every caller, including the several call sites in Doge, or the build breaks. I still need to check the rest of the project for other references. I also need to check for any string-based lookups, such as SendMessage or Invoke by name, because the compiler won't catch a missed one there. The Doge local renames (shartePos to sortPos, prefabObjectDoggen to prefabObjectDoge, placeExchage to placeExchange) are scoped to their methods and carry no risk.

No new tests are needed for the logic, since none of it changes. A successful compile is the main check that every reference moved. A quick manual run of the upgrade popup should confirm that the swap loop still alternates and still stops when DoUpgrade or Hide kills the tweens. Dragging a pet onto a blocked spot while a popup is open should still cancel the same-ID placement.